The job tests can only drive the game up to the camp scene. Each new test that needs a fresh character in the arena, or a finished duel, has to repeat a long string of commands by hand. Tests for creation, fights, leaderboards and Kongregate stats need a short, shared way to reach those states so they stay readable and consistent.

The Play harness already has Do for running command strings, Screen for reading the GUI, and a server to dispose. That is enough to drive everything, but a new character means clicking through name, clan, style and religion perks and then waiting out the arena intro. A duel means pressing Continue, walking in, and slashing until someone falls. Pasting those sequences into every test would be fragile. So I'm giving Play a chainable Create helper and a chainable Fight helper, plus a static Warrior lookup that finds a GameObject by name and returns its WarriorController. Tests can then assert on perks and on who is alive.

Create has to work from either the credits or the creation screen. It skips the "wait 7.5, click Start" step unless gameState is still credits. Fight loops while both PlayerOne and PlayerTwo are alive, capped at 400 iterations so a stalled duel can't hang the suite. Passing attack false makes the player stand still, which gives a reliable loss. At the end the helper releases the move axis and waits. Clicks and level loads probably need an extra frame to settle. Tests should pin down the stored character's perks, where it lands in the arena, and zero exceptions.